Two kinds of opening stock give the wrong stock when they are entered again. First, when the company does not manage warehouses, re-importing a barcode opening for an item should leave it with the new quantity, even if other rows in the batch name a warehouse. Second, an item and its opening brought over from LANRERIA should be replaceable: importing the opening a second time should replace the first quantity, not fail or add to it. Both cases need coverage in the running-host stock tests so that opening balances stay trustworthy after re-imports.

The stock jobs tests already cover a barcode opening entered again, but only under the company's usual warehouse setting. They never switch warehouse management off, and they never touch the LANRERIA import. Both paths have faults elsewhere in the project, and I want the running host to pin them down through the same Balance helper the other facts use.

The warehouse fault sits in ABWarehouseOption. The "not managed" spellings are separate values today: NoWarehouse is 1, DO_NOT_MANAGE_WAREHOUSE is 4, UNMANAGED is 9, no is 10, and there are others. The inventory setup treats manage_warehouse as the option being non-zero. So a company set to one of those spellings counts as managing warehouses, and code that checks against None misses them. I mean to make every one of them an alias of None. MultipleWarehouse becomes an alias of the row-wise option, because GetItemBalanceForList narrows to the requested warehouse under it. I prefer aliasing over adding checks at each comparison site, because every reader of the option then agrees on its meaning. Any code that still compares raw numbers such as 4 or 9 needs a look.

The LANRERIA fault is a reversed condition. The old-versus-new id table loads only when the master type is not a transaction voucher. Yet the journal and opening stock branches are the ones that read it, and a missing table ends the import with an error. I will flip the condition to "is a transaction voucher" and correct the comment to match. A second gap is that the item save never writes lanreria_mdb_id. An imported item then cannot be traced back to its old ID, so lanreria_mdb_id has to go into both the insert column list and its parameters, as a 50-character string.

For the warehouse test, I read the inventory setup and remember manage_warehouse_option. I set it to None, and a finally block restores the saved value, because the Company collection shares one company across tests. I also create a fresh warehouse. Then I import three barcode openings in one sequence: shirt at 4 with no warehouse, jeans at 6 in that warehouse, and shirt again at 7. The shirt's balance must be 7. A result of 11 would mean the earlier row was kept, and a missing row would mean the jeans row's warehouse got in the way. When warehouses are not managed, the opening saves should use the default warehouse and not filter by it.

For LANRERIA, I bring in an item master row under a random old ID and then bring its opening twice, at 5 and then 8. The balance must be 8. I find the item by lanreria_mdb_id, which checks both that the column is saved and that the old ID maps to the new one. The row fields copy what the import reads, with empty dates and a batch description.

I also have to extend the class summary so it names both new cases. The main edge case is shared state. The warehouse setting must be restored even when an assertion fails, and random names and IDs keep these tests from colliding with earlier runs or other tests.